UIStretchSprite compounds its scale every time the object is enabled. It multiplies the current localScale by camera aspect over designed aspect, so toggling a stretched sprite off and on keeps shrinking or growing it. Each enable should give the scale the object first had, times that ratio.

Right now OnEnable finds a camera if m_cam is null, computes m_scaleNew as m_cam.aspect / m_designedAspectRatio, and does transform.localScale *= m_scaleNew. On a 4:3 camera that is 0.75 on every enable. So a sprite that gets deactivated and reactivated, which UI does all the time, ends up at 0.75, then 0.5625, and so on. The factor itself is correct. The problem is that it is applied to the already-scaled value instead of to a fixed base.

I'll record the scale the first time OnEnable runs and set localScale to that base times the factor, instead of multiplying in place. I'll keep it in a private m_baseScale that starts at Vector3.zero and means "not captured yet." A genuinely zero starting scale would just be recaptured each time, and that does no harm since zero times anything stays zero. I'll also update the header comment and the inline example. The test should start from (2, 2, 1), check that enabling gives (1.5, 1.5, 0.75), then disable and enable again and check that the scale is still (1.5, 1.5, 0.75).